The graph file reader and writer still reach the byte/flag conversion helpers through the old `Selrazo.Utilities.Formats.MSH` namespace. Those helpers now live under `Config.Formats.MSH`, so this code no longer matches the rest of the project, which already refers to them under the new location. Graph files must keep reading and writing exactly as before: the margin flag, the per-layer visibility flags and the layer order must survive a save and reload unchanged.

The reader decodes the header and calls `MyConvert.GetBool` on byte 80 for `Graph.HasMarge`. It does the same on the fourth byte of each layer record to fill `OrderBool`. The writer packs an eight-element Boolean array with `MyConvert.BoolToByte`. It does this once for the header flag, where only `bl(0)` is set, and once per written layer. All four calls are fully qualified as `Selrazo.Utilities.Formats.MSH.MyConvert`. Since the MSH format helpers now sit under `Config.Formats.MSH`, and the other sources already qualify or import them that way, these references need to follow.

I qualify the calls as `Config.Formats.MSH.MyConvert` and don't add an import. That keeps the edit to the four call sites and leaves no doubt about which `MyConvert` is meant. This file sits in a `Formats` namespace of its own, so a bare `Formats.MSH` could probably resolve against the local namespace, and the `Config.` prefix avoids that. The byte layout itself must not move. Index 80 for the margin flag, the Int16 layer count at 81, the four-byte layer entries starting at 83 and flag bit 0 all stay as they are. I should still check that no other file uses the old path.

A test should write a graph with `HasMarge` set and a mix of shown and hidden layers, including a legend layer whose name repeats. It should then read the file back and check that `HasMarge`, `OrderList` and `OrderBool` match.